A notice's title and text and its jump event reach the client as two separate records. The server wants to send a notice as a single record: the title, the body text, and the event that runs when the player follows the notice. Then the notice list can show the wording and act on a tap from one record. Today the client has no way to read a notice's title, text and jump event together.

Right now Announcement carries only title_ (field 1) and text_ (field 2), each read from a string. NoticeInfo.content_ is a separate NoticeContent whose only member is jump_event_ (field 1). So a notice's jump event and its wording live in different structs. I want Announcement to own the jump event, so it becomes the one record behind a notice. Then NoticeInfo.content_ can be an Announcement, and NoticeContent can go.

I give Announcement a jump_event_ as field 3. Ids 1 and 2 stay as they are, so anything already written as an Announcement still reads the same. Read only accepts field 3 when its type is Struct and skips it otherwise, like the string fields do. Write follows the existing pattern and guards jump_event_ against null. Clone deep-copies the event through NoticeJumpEvent.Clone, not by sharing the reference, which matches how NoticeContent did it.

This does move the jump event inside content_ from field 1 to field 3. The server's definition probably has to match, and that still needs a check. Every client use of NoticeContent has to be switched to Announcement.

A test should cover two things:
- An Announcement with all three fields survives a write and a read, and a copy made with Clone keeps its jump event.
- A notice's content in NoticeInfo yields its title, text and jump event together.